When the player aims through a transfer and leaves that aim while a dramatic-window view is still in use, the dramatic window is not released. Also, after leaving a distant window while aiming through another one, the aim state does not return to plain transfer aiming. Both should be cleaned up correctly so later aiming behaves normally.

In the deactivation path of CAUApuntarPorTransfer, the code clears user flag 16, makes the French rifle transferable again, sets the bicho back to apartable, and nulls m_pVentanaPorLaQueApunto and m_pVentanaPorLaQueApuntoADistancia. It never checks m_bVentanaDramatica. If a dramatic window was taken, the dramatic-window manager is never told the window is free. That probably leaves the slot m_iNumVentanaDramatica held forever. I release it the same way the other branch already does, by calling DejoDeUtilizarLaVentanaDramatica through GetGestorVentanasVisor().GetGestorVentanaDramatica(). I guard the call with the flag and clear the flag afterwards, so a slot is never freed twice or freed when it was never taken.

In the later branch that drops the distant window and releases the dramatic window, m_uEstado stays as it was. If it is APUNTANDO_POR_OTRA_VENTANA, the action keeps acting as if it still aims through a window that is now null. I reset it to APUNTANDO_POR_TRANSFER in that case only, and leave other states such as ENFUNDANDO_FUERA alone. A test should check that deactivating mid-dramatic-view frees the slot and clears the flag. It should also check that leaving a distant window moves the state from APUNTANDO_POR_OTRA_VENTANA back to APUNTANDO_POR_TRANSFER.